The build menu has no signs, lamps, teleporters or beacons, so players cannot label their base, light it in chosen colours, travel between teleporters, or mark places on the HUD. These four pieces should be buildable from iron, silicon and cobalt, alongside the other constructibles.

The asset registration builds the constructible list with GroupAssets.Constructible, and a prefab from WorldPrefabs.Building, a category and the resource groups as ingredients. The vegetube setup comes just before, and PortalGenerator1 is the last entry before StaticAvailableObjects is created. There is no entry for a sign, lamp, teleporter or beacon, so none of them can be built. I will add four entries ahead of the portal generator: Sign costs iron, Lamp1 and Beacon1 cost iron and silicon, and all three go under BaseBuilding. Teleporter1 costs iron, cobalt and silicon and goes under Machines. Each prefab comes from a new SignalPrefabs class that wires in the text, colour, open-window and beacon components.

The group names have to match the ones the prefabs pass to WorldPrefabs.Building, and the ones the tests place. Otherwise lookups and the save restore probably break. Entries should go before StaticAvailableObjects is built, in case that step takes from the group list; this still needs a look. The windows these objects open come from a separate builder that also needs wiring. The tests should cover the following:
- Placing each object works.
- Writing on a sign sets its text.
- Colours copy from one lamp to another.
- A teleporter moves the player to the other one.
- A beacon's mark hides while a window is open.
- The sign's text survives a restart.